The print/report views no longer compile against the current MigraDoc library. Row height rules use an enum member the library doesn't define, and there are stale using directives for the printing namespace. The report code needs to build and render tables with fixed-height rows as before.

In this view, the header row of tabelle1_1 is set to "8mm" and a spacer row to "2mm". Both set HeightRule to RowHeightRule.Exact. MigraDoc's enum member is RowHeightRule.Exactly, so these assignments don't compile. Another view has the same problem in a different form: it assigns a bare Exact. It should also become RowHeightRule.Exactly. The using for MigraDoc.Rendering.Printing is probably unused, or that namespace is unavailable in the referenced package, so I'm dropping it here and in the other views rather than adding a dependency back.

I'm keeping the fix mechanical: same heights, same exact-height semantics, only the correct member name. I'm not switching to AtLeast, which would change the layout. Elsewhere, VerticalAlignment is ambiguous with WPF's type, so some files need the fully qualified MigraDoc Tables enum. Other stale usings also still need to be checked across the views. The test is simple: the project builds, and rendering a report produces the overview table with 8mm and 2mm rows at exact height.